When a member with a programme in progress logs in, the home screen fails to show their programme number and end date. Members with no programme are already handled. The home screen should show name, first name, programme and end date for both kinds of member.

UserControl_Acceuil reads the member's row and fills the Nom, Prenom, Programme and Fin_prog labels. When the member has no programme, it shows "Aucun programme en cours". Otherwise it calls dr.GetString(3) on the programme column. That column probably holds an integer, with -1 meaning no programme, so GetString fails for a real programme number and the end date is never set. The fix is to read it with GetInt32(3) and convert that to text. Changing the column type to text would be wrong, because other code probably compares the value to -1 as a number.

I want a test that covers both branches in one go. It should set up a member on programme 3 ending 25/02/2027 and a member with -1 and an empty date. It then shows the control for each one and checks the four labels in order. For bob, the programme label should read "Aucun programme en cours" and the end date should stay empty.